Code and chart data for actions and scripts refer to enum names that these game enums do not define: upper-case NONE, Ally, Create for a player timer, an immediate input timing, end conditions called EndAction and Not, a look-at rotation, a single-target search, and a no-movement value. As a result they fail to compile or to parse. These names should resolve to the intended existing meanings, so that this content builds and loads without renaming anything that already uses the current names.

Today these enums hold only their original members. The rotation enum ends with Max, which its documentation calls the count of rotation types. Another enum has Max equal to its entry count, and the end-condition enum has Animation first, so Animation is the default. Callers that use names like NONE, Ally, Create, Immediately or SEARCH_TARGET find nothing to bind to. Renaming the existing members would break every current user, so I add aliases instead, each set equal to the member it means: NONE to None, Ally to Alliance, Create to Set, Immediately to Entire, SEARCH_TARGET to SINGLE, None to Off, and both EndAction and Not to Animation. The same pattern is used in the neighbouring enum files that change at the same time.

Two additions are not aliases. LookAt means the chart handles turning, so no per-frame rotation applies, and it has no existing equivalent. I place it after Max so that Max stays the count, and LookAt becomes Max + 1. Any loop or array sized by Max therefore skips it, which I think is correct. The movement enum gets None = -1, which can't collide with a real type, but anything that indexes by this value needs a check. Because aliases share values, ToString and serialization by name may print either name, so code that logs or stores these values probably needs a look. Tests should check that each alias equals its target, that Max is unchanged, that LookAt is greater than Max, and that Enum.Parse accepts the new names.